The claim sheets price every service unit at 10.72 yen. Our test provider sits in 1級地, and the services we bill here are priced at 10.90 per unit there. So the 請求額集計欄 on the 介護給付費明細書 and the サービス提供証明書 show too little for both the insurance claim and the user's share.

The unit price should come from the provider's area grade and the kind of service. Separately, users of 認知症対応型共同生活介護 and 特定施設入居者生活介護 get no 明細書 at all. They should get one on 様式第六の三, with units, unit price and claim amount filled in.

Today the claim totals for 短期入所療養介護 come out at a unit price of 10.72. For 5250 units at 90 % that gives a claim of Int(5250 × 10.72 × 0.9) = 50652 and a user share of 5628. These figures are pinned in several places: the plain 様式第四 sheet, the 複数公費 sheet (where the public portion equals that 10 %), the overflow case written to 複数公費1, and the matching サービス提供証明書 tests. The provider in the fixture is 1級地, and 10.72 is probably the price for a different grade. So the number is wrong for this office, and every amount derived from it is wrong too.

The cause seems to be a unit price that isn't looked up from the provider's 地域区分 together with the service's personnel-cost ratio. I want the price to come from that pair rather than from one constant. With 10.90 the same 5250 units give Int(57225 × 0.9) = 51502. The expected user share becomes 5722, and the public claim in the 複数公費 case also becomes 5722. 51502 + 5722 is 57224, one yen short of 57225, so the user share is probably truncated on its own rather than taken as the remainder. I should keep that truncation as it is and not "fix" it into a subtraction. The Y50 unit-price box must now read 1090.

Because the price is shared, I won't special-case the 明細書 path. The サービス提供証明書 reads the same totals, so its expectations (the claim on the single-payer sheet and the public share on 5複数公費) move in step. Any other consumer of the unit price probably needs a look as well.

The second gap is facility-type residence services. A user registered for 認知症対応型共同生活介護(短期利用以外) or 特定施設入居者生活介護 needs a 居宅サービス介護給付費明細書 on 様式第六の三. That form puts the summary in different rows from 様式第四: units at AI39–AX39, unit price at Y40–AN40, claim at AD42–AX42. The service name still goes in F23 and the insured person's name in U10. I'd rather reuse the existing writer with a layout for this form than write a separate generator, so that the pricing and rounding stay in one place. Both services sit in the same price band in 1級地, so 1090 is expected for each.

For tests, I'll add a GH user with code 321111 on 7 days. That should produce 認知症共同生活介護1 in F23, 5313 units (759 × 7), 1090, and a claim of 52120. That last figure checks truncation of 52120.53 rather than rounding. I'll also add a 特定施設 user with 331111 on 7 days and assert the name in U10, 3731 units and 1090, which confirms the form choice and the grouping. The existing 短期療養 tests get the new 10.90-based figures.

Housekeeping: the class's Dispose already removes the output of every user it creates. The new users 明細GH and 明細特定 have to join that list, or their files will leak into later runs and make the file-existence checks unreliable.